In the trade ship repair widget, the repair-complete handling can run more than once for a single repair. Every time the timer is set up while a repair is running, another completion listener piles up. Also, once no repair is running, the add-avatar button can stay hidden. Completion should fire exactly once per repair, and the add button should be visible whenever the ship is not repairing.

Right now CreateTimer subscribes to tradeShip.IsRepairing, filtered for the value turning false, every time it runs while a repair is active. It never keeps or disposes that subscription. Repeated calls during one repair therefore stack listeners, and OnRepairComplete runs once per stacked listener when the repair ends. The doc comment even says so. I'll store the IDisposable in a field, dispose and null it at the start of CreateTimer, then assign the new subscription if a repair is running. I prefer this to a guard that skips subscribing when one already exists, because it always rebinds to the current state. It also clears a stale subscription when CreateTimer runs with no repair active. I'll update the doc comment to match.

UpdateView's early return for the not-repairing case only hides remainingTimerWidget. That leaves addAvatarButton in whatever state an earlier repair put it in. I'll make that branch also activate the button. The counter is still left untouched, and I'll reword the comment to say so. The subscription should probably also be disposed when the widget is destroyed, but that needs a look elsewhere in the class. A test should call CreateTimer twice during one repair, end the repair, and assert completion fires once. It should also check the add button is active when not repairing.